The native audio processor offers no way to capture a stretch of samples from chosen output channels and read them back. Users who want to inspect the actual output, whether for metering, tests or analysis, cannot do it. They need to request a capture of specific channels starting at a timestamp for a given length, then read back the status together with per-channel sample data.

Today the class can report the native status through GetStatus, and it wraps native calls with InvokeNative and CheckError, but nothing sets up or reads a sample capture. I will add two parts. The first validates the requested channels against GetOutputChannels, pins the channel array, and passes a ProcessBuffers (timestamp, channel pointer, channel count, and the sample count as Stride) to native op 1004. It then remembers the channels, but only after the native call succeeds, so a failed setup does not change the channel list for later reads. The second reads the status and allocates one float array per remembered channel. The array length comes from status.GetSecondIndex(), clamped at zero in case that value is negative. Each array is pinned and filled through op 1006 using its position in the channel list.

I keep the channel list on the instance because the read call has no way to know the channels otherwise. Before any setup it starts empty, so a read returns no channel arrays. A test should check that invalid channels are rejected, that the snapshot's channel list matches the last setup, and that each array's length follows the status value, with a negative value giving empty arrays.